In `GetNewString`, the local variable that holds the string being built is named `newS`. The name is cryptic and says nothing about what the variable holds, which makes the substitution logic harder to read. Rename it to something clearer. The method's behaviour and its output for every input must stay exactly the same.

`GetNewString` copies `str` into a local and returns it unchanged if it is null or empty. Otherwise it loops over `strParams`. For each index it builds a placeholder by replacing "0" in `LocalizedObject.ReplaceStr` with the index. Where that placeholder occurs, it substitutes the parameter, wrapped in a color tag when a non-null entry exists in `colorCode` at that index and `colorCode.Length` is at most `strParams.Length`. The only problem is readability. `newS` is a vague name for the value the method builds and returns, and it appears in every branch. I'm calling it `result` because that says plainly what it is.

This is a pure rename of a local variable, so no callers or other files need to change. Every read and write has to move to the new name, including the early empty check, the `IndexOf` test, each `Replace` branch and the final return. If one is missed it fails to compile, so nothing slips through silently. I'm deliberately not touching the nested color-code conditions, the length comparisons or the placeholder construction, to keep behaviour identical. A test should check that output stays the same for null and empty input, with and without `colorCode`, with null color entries, and when `colorCode` is longer than `strParams`.